SvgLoader.ParseAsync takes SVG markup, but its parameter is named fontJson, so a comment is needed just to explain it. That name misleads callers and readers. The parameter should carry a name that says it holds SVG markup, and the comment should no longer need to excuse the name.

Right now ParseAsync(string fontJson) passes its argument straight to the JS "svg" function through Three.Reference.InvokeAsync, together with Reference, and then wraps the returned IJSObjectReference with Shape.FromReference. The only explicit statement that the string is really SVG is a comment admitting the mismatch. The name was probably copied from a font loader with the same shape. I'll rename the parameter to svgMarkup and cut the comment down to the one point that still tells the reader something: parsing runs in the browser.

Behaviour stays the same. The same value reaches the same JS call and the result is wrapped the same way. The one caller-visible effect involves C# named arguments: any call written as fontJson: ... stops compiling. I still need to search the project for such call sites. Since the method's behaviour is unchanged, a new test adds little. Existing callers compiling and still getting a Shape back is enough to confirm the rename.